The end-of-match result panel still shows English words ("VICTORY", "DEFEAT", "DRAW") in a game whose players expect Polish. The result text should read in Polish for a win, a loss and a draw, so that the end screen matches the rest of the interface.

At the end of a match, ResultPanel picks its text from GameStateManager.instance.winnerID. If the winner is Player.neutralPlayerID, it shows "DRAW". If the winner is the local player controller's PlayerID, it shows "VICTORY". Any other winner gives "DEFEAT". I am keeping that branching exactly as it is and only swapping the three literals for "REMIS", "ZWYCIĘSTWO" and "PORAŻKA". A full localisation layer would be more work than this request needs. The strings contain Ę and Ż, so the source files probably need to be saved as UTF-8, and the font used for resultText probably needs a look to make sure it has those glyphs.

The match tests compare resultText.text against the English words after a win by player 1 and a loss to player 2. Those assertions must now expect "ZWYCIĘSTWO" and "PORAŻKA". Because the check is exact string equality, it fixes the diacritics precisely. Any draw test would need the same update to "REMIS".